The activity list cell still binds every label and icon to the property names of the old per-row activity view model. The activity rows are moving to the same lighter row-model style that the client list now uses with its client item. The cell should bind to whatever type actually becomes its binding context. It must keep showing the same travel time, text lines, time, status and receipt images, device icons and message icon. It must keep the same automation IDs, including the one on the row itself, so UI tests can still find it.

The cell builds a grid by hand. It holds a status icon, the planned travel time, upper and lower text lines, an activity time, and an icon strip with receipt, double manning, notes and specified-times icons. Under the digital key, time and attendance, and client messages permissions, it also shows battery, location, lock, key safe, cabinet, NFC, Bluetooth button, QR code and message icons. Every binding path comes from nameof(ActivityCellVM.X), and the row's own automation binding uses nameof(IAutomationObject.TestAutomationId). Since nameof only produces a string, the runtime paths are just property names. The type named there is what the compiler checks those names against.

The need comes from the row data changing shape. The client list has already moved from its repeater item to a client item in a dedicated repeaters namespace, built through a factory that reads the permission-gated device flags once. The activity rows follow the same pattern, so the cell's BindingContext will be an activity item rather than the old cell view model. If I left the nameof targets on ActivityCellVM, the bindings might keep working by coincidence of names. The compiler would then be checking against a type the cell no longer receives, and a rename on the new item would silently break a binding. Pointing every nameof at ActivityItem makes the compile step verify the paths against the real context. Each property this cell uses must exist on ActivityItem under the same name: ActivityState, PlannedTravelTimeVisible, ShowLowerLine, ShowIcons, ReceiptState, WorstLockBatteryStatus, AnyClientMessageUnread, ActivityId and the rest. I still need to check that each one also raises PropertyChanged where the old model did.

I could keep the interface reference for TestAutomationId, because it is generic. I would rather name ActivityItem there too, so every path in the cell is checked against one type. That only works if the item exposes TestAutomationId itself, which I need to confirm. The string stays the same either way, and the row stays locatable with a null suffix.

On imports, the translation namespace is not used by anything in the cell, so it goes. The using for VelriVex.AbstractVelriVex gives way to using VelriVex, which is probably where ActivityItem lives. The permission checks still read AbstractVelriVex.Core.…, so I need to confirm that name still resolves through the new import and that the compile does not break on it. The converters come from VelriVex.CustomControls.BindingConverters and are untouched. The permission-gated blocks and their order stay as they are. The receipt icon keeps its missing visibility binding, and the Bluetooth button icon keeps its missing automation binding.

Other files have to move in step. The client item layout switches from the client repeater item to the client item. The planned-activity view model uses the new client item. Whatever builds the activity rows must set an ActivityItem as the cell's BindingContext, or every binding here resolves to nothing without any error. The old ActivityCellVM should probably be removed or left unused, and I need to look for other references to it.

A test should pin down the automation IDs, since UI automation depends on them. That covers the travel time, time, double manning, notes, specified times, battery, location, lock, key safe, cabinet, NFC, QR code and messages IDs, each suffixed with ActivityId, plus the row's TestAutomationId. It should also set the ShowLowerLine and ShowIcons flags on an item and assert which of the two views sharing column 1, row 2 is visible. It should also check that a flag like HasLock toggles its icon only when the matching permission is enabled.